The project-loading and page-building code is hard to read. Some event-registration methods have misspelled names, some local variables have names that don't match what they hold, and some casts do nothing. I want this tidied up without changing behaviour, so the code is easier to follow and search.

When a project loads, the code calls UnRegisteInfiteEvent and then RegisteInfiteEvent, so handlers are not attached twice. The misspelled "Infite" makes these methods hard to find by searching for "Infinite". I am renaming them to UnRegisteInfiniteEvent and RegisteInfiniteEvent. The call order stays the same: unregister first, then register, and both still come before ConnectAllDevice. Their definitions and any other callers must be renamed along with them. The compiler will flag any I miss.

When controls are placed on the page, each Pt_X and Pt_Y is cast to double before building the Point. These values are probably already double. I need to confirm that on ILocation, because if they were decimal the cast would be needed. The same kind of cleanup applies elsewhere. The meter builder's skTool becomes ifMeter. The user-mixer builder's buttonMode, a UCheckButton that holds style values, becomes userData. The (string) casts in the font-style setup are dropped where the variables are probably already strings. A test only needs to show that nothing changed. Loading a project twice should still leave each handler attached exactly once, and controls should land at the same coordinates in ZIndex order.